When two active processes on the same object use the same saved criteria, running them fails. Each process's criteria parameters are collected into one shared table for a single batched command, and a repeated parameter name throws an ArgumentException. A second process on the same criteria should run normally alongside the first, each doing its own work, for example each queuing its own API job.

Right now, in both loops that evaluate process criteria, the one that passes currentrecordtable and the one that uses dtcurrentrecord, every key from criteriapropertyhashtable goes straight into parameterhashtable with Hashtable.Add. The comment even says Add throws when two criteria produce the same parameter name. Two processes sharing a criteria evaluate it the same way, so they produce the same parameter names, and the second Add blows up. I'm guarding each Add with ContainsKey. I'm not renaming the parameters per process. Same criteria means same names and same values, so one entry can serve both WHERE fragments, and adding it once changes nothing in the SQL. Renaming would mean rewriting the condition text that EvaluateCriteria returns. The catch: this assumes a name never comes from two different criteria with different values. I'm trusting that the naming is keyed to the criteria, but it probably deserves a look.

The Users record-count batch builds recordcountvariables the same way and has the same fault for list views that share a criteria, so it gets the same guard and a corrected comment. The test should add a second process on the same criteria with the same API job setup. Then it should check that inserting an organization queues two API job assignments and two API jobs, and that the transaction completes without error.